The exchange-rate summary label fails whenever a currency in the verify data has no rate stored, because that row's empty EXCHANGE_RATE throws instead of being displayed. The summary should still build in that case, listing the currency with a blank rate and formatting the other rates as before.

The loop over dsVerifyData1.EXCHANGERATE.Rows builds a string of "CURRENCY_CD:rate;" entries for lblExchangeRateSum and formats each rate with "0.000000". The typed property dr.EXCHANGE_RATE probably throws a StrongTypingException when the underlying cell is DBNull, so a single currency without a rate breaks the whole summary. I check the raw column, dr["EXCHANGE_RATE"] == System.DBNull.Value, and use an empty string when it is null. The generated IsEXCHANGE_RATENull() method probably exists too, but the direct DBNull comparison works whether or not that method was generated and keeps this an inline change. The currency code and trailing semicolon stay, so a null rate shows as "USD:;" and the layout of the list does not change.

The same loop appears in another form that fills its own lblExchangeRateSum, and it needs the same guard or that screen still fails. A test should pin down that a mix of null and non-null rates yields blank entries for the null rates, and that 7.1 still renders as "7.100000".